The play-item content grid no longer compiles against the current SystemManager and Peripherals APIs. Several members it uses have been renamed, moved or removed: the play-item data type, the register "reserve" option, the ID-assigning add on the play item collection, the machine command enum and its cue command, the jump call's argument type, and the pre-roll and roll-out status names. Until the grid builds again, dummy content, adding a play item from the context menu, the Stop, Cue, Play and jump commands, and the per-row status text cannot be used. Please bring it in line with the current APIs and keep its behaviour.

The grid talks to the system manager client, `smc`, in a few places. `AddDummyContent` clears the play-item data and fills it with ten entries. The rename path and the context-menu "new" path each build a DDR `Register` and set it on a row. The Stop, Cue and Play keys send a machine command for the selected items, and the jump keys send a seek in seconds. The status column works out a `PlayItemStatus` from cued, playing, pre-roll and roll-out flags and turns it into text. Each of these uses a name the current libraries no longer have, so the file does not build.

Most fixes are direct renames. `DataTypes.PlayItemList` becomes `DataTypes.PlayItems`. The enum in `Vista.Peripherals.MachineControl` spells its members `PreRoll` and `RollOut`, so `Preroll` and `Rollout` must change in both places: where the status is assigned and where the text is chosen. The displayed strings "PreRoll - " and "RollOut - " already match and stay the same. The machine command enum is now reached as `Peripherals.MachineCommand`, not `Peripherals.MachineControl.MachineCommand`. Its cue member is `CueTo`, so the Cue key maps to that. Stop and Play keep their names.

The register option needs more thought. `RegisterSetOptions.Reserve` is gone. `Overwrite` is the option other system-manager code already uses when it sets the still register, so I use it in both the rename and new-item paths. The difference matters if a row is already taken. Before, the intent was to claim the row. Now whatever is at `playIndex` or `popupPosition.Row` is replaced. For both call sites that seems right, since the user is explicitly naming or creating the item for that row. The nearby comments still say "reserve" and probably should be reworded so they don't mislead.

For the new-item path, `playItems.AddNewID(pi)` no longer exists. I use `playItems.Add(-1, pi)`, on the assumption that -1 asks the collection to allocate an ID. This ordering matters: the `Register` built right after reads `pi.ID`, and the comment there says the ID is assigned for that reason. I still need to check that `Add` with -1 really writes the new ID back onto `pi` before `smc.AddPlayItem` and the register call. Otherwise the register would carry a stale or negative ID.

`PlayItemJump` now takes an `ArrayList`, while `cmdItms` is a typed collection shared with `PlayItemCommand`. I wrap it with `new System.Collections.ArrayList(cmdItms)` at that one call rather than change the type of `cmdItms`, which the other three commands still accept as it is. The copy is a snapshot, which is fine for a single seek. The status enum has also gained an `Enabled` member. This grid does not produce it, so rows in that state keep falling through to Unknown. That is acceptable for now but worth a later look.

To test this, first check that the project builds. Then, with a connected machine manager, check the following. Dummy content clears and adds ten items. Adding an item from the context menu gives it a real, non-negative ID that matches the DDR register written at the clicked row, and any existing register there is replaced. Cue sends `CueTo`. Jump moves the selected items by the parsed number of seconds. Rows in pre-roll and roll-out show "PreRoll - " and "RollOut - " with the time.